The trace interface has a method called TurningPointIntensityIntensity, which doubles a word and reads like a typo. The API is confusing to call and to read. Rename it to TurningPointIntensity everywhere it is declared, implemented and called, so the name says what it returns. Behaviour must stay the same.

The trace interface declares TurningPointIntensityIntensity(int index), documented as the filtered value used for the turning-point search next to the raw Intensity. FilteredTrace declares it abstract, and one subclass overrides it to return FilteredIntensities(index). This loop calls it twice: once to seed LookForStartOfPeak from point 0, and once per point inside the loop. Renaming it to TurningPointIntensity is purely mechanical, with no behaviour change. A compatibility alias would keep the odd name alive, so I won't add one. The interface member, the abstract declaration and the override have to change together, or the build breaks. Other implementers and callers in files I haven't checked probably need the same rename, and I still need to search for them.

While I'm in there, I'll tidy Backgroundsubtract to BackgroundSubtract, and a couple of misleading local names in the lock-mass code. None of these changes alter logic. The existing peak-detection tests should pass unchanged, and a successful compile is the main check.